The stats request handler declares a local `Guid guid` solely to receive the result of `Guid.TryParse` on the request id, and never reads it afterward. This leaves an unused variable that draws compiler warnings and clutters the validation line. The handler should stay warning-free, with validation behaving exactly as it does now.

In the handler, after deserializing the JSON into a `StatsRequest`, I reject the request unless it is non-null, has protocol 3, matches the world and the connection token, and has an `id` that `Guid.TryParse` accepts. The parsed `guid` is declared on the deserialization line but never used after the check, so the only purpose of the parse is validation. I'll drop the declaration and pass a discard (`out _`) instead. That keeps the exact same acceptance rule and rejection path, including the `rejected++` counter, and removes the dead local without adding a separate validation helper.

I considered keeping `guid` and storing it somewhere, but nothing downstream in this method reads it, so a discard is the minimal, honest expression of intent. Nothing else needs to change. A test should confirm that a malformed id is still rejected and counted, and that a valid GUID string still passes through to the rate-limit window logic.